On a map with a background, where the world translation is not zero, group-area polygons go wrong. A node inserted by dragging a virtual midpoint lands offset from the cursor. The polygon's centre, which ZoomToItem and the saved XML use, sits away from the middle of its nodes. Nodes and centre should land where the user clicked and stay consistent with each other.

Each frame, Draw rebuilds the polygon's CenterPoint from the midpoint of Bounds2D. It passes that point through ContainerDxArea.Point2Space and then subtracts GetWorldTranslate on X and Y. The comment says this leaves the point in "untranslated space". When a virtual node is dragged out, the new PolygonNode gets Point2Space of the virtual node's 2D centre plus GetWorldTranslate. The new test expects a clicked node's CenterPoint to equal Point2Space of the click. So the nodes already live in the space Point2Space returns, and the translation is probably already part of that mapping. Adding or subtracting the translate once more shifts things by the world offset. With no background the translate is zero, which is why this has gone unnoticed.

I am taking out both adjustments and using Point2Space directly. The centre then shares the nodes' map coordinates, and the comment changes to match. Other add and drag paths may carry the same correction and still need checking. The test should place nodes on a translated map, close the polygon by clicking near the first node, and check three things: each node matches Point2Space of its click, the last node snaps onto the first, and the centre is the middle of the nodes' box.